Paging through the product list in tests can quietly go wrong. If a postback to the next page returns the same page again, nothing fails, and tests that walk pages forward can loop or report a misleading result. Moving to the next page should fail at once when the page does not actually advance. The one paging test should keep working with its row check read in a simpler way.

Right now SitePage.Next searches the HTML for the "&gt;" pager link's __doPostBack target. It posts back and returns whatever page comes back, or null when there is no such link. Nothing confirms that the returned page is a different list page. A postback that only re-renders the current page looks like a success. Any loop that pages forward, such as the one that looks for a page showing some text, could then spin or read the same rows twice. I want Next itself to assert that the first product row number has changed.

I'll turn the row-number regex into a FirstRow property. Next can then compare this page with the new one through Assert.NotEqual, which means the file needs a using for Xunit. The paging test that builds its own regex to expect "11" can read second.FirstRow instead. One edge case: when a page has no product row, FirstRow is an empty string. Two empty pages would then trip the assertion, and failing there seems reasonable.